When a hearts reward counts up in the top bar and cash is paid or the level bar animates at the same time, the animations interfere. The hearts number can stop short of the real total or show the wrong value, and the level bar fill can stop early. Each count-up should run to its own end, so the hearts display always finishes at the stored Hearts total.

Right now IncreaseHearts writes its start and end values into the shared Now and To fields. HeartAnimation then steps Now until it equals To and calls a bare CancelInvoke(). The existing comment admits that this stops every Invoke on the component, including a running LevelBarAnimation. LevelBarAnimation also calls a bare CancelInvoke() when the fill reaches fillValue, which can kill a hearts count-up that is still running. The other animations, probably including the cash count-up, seem to reuse Now and To too. If so, calling IncreaseCash in the middle of a hearts animation overwrites the values HeartAnimation reads and compares against, and the hearts text ends on the wrong number.

I'll give hearts their own HeartsNow and HeartsTo fields and make each animation cancel only itself by name: CancelInvoke("HeartAnimation") and CancelInvoke("LevelBarAnimation"). Rewriting these as coroutines would also work, but that is a larger change than the bug needs. TaskManager has the same bare CancelInvoke() pattern, and those calls should become CancelInvoke("TaskButtonPop") so that pending GenerateTask invokes survive. Any remaining users of Now and To still need a look. The staff test should call IncreaseCash(100) partway through the hearts count-up and still assert that hearts_txt ends at "15".